When a chart legend is read from an xlsx file, each legend entry is stored as a CompiledMethod. That name says nothing about legend entries, and the same type shows up in the legend's Entries array, its copy code, and the writer path that handles a single entry. Anyone maintaining the chart legend code has to guess what these objects are. Legend entries should be held as a clearly named xlsx legend-entry type everywhere they are read, stored, cloned and written, with no change to what gets parsed or saved.

Today the legend reader builds a List<CompiledMethod>. MiLightBlue calls GetDoubleValue to read one legendEntry element and appends the result to that list even when it is null, so the list can hold null items. GetDoubleValue sets its out value to null, returns early on an empty element, and otherwise creates a new CompiledMethod and fills it from the child elements. The legend class keeps these objects in a CompiledMethod[] Entries array. It exposes that array through a ref accessor with a hash-like name, and its copy code rebuilds the array by calling OnPointPicked on each entry. On the writing side, DefWindowProc accepts a CompiledMethod and returns at once if it is null.

The behaviour is fine. The problem is the type name. I want every one of these sites to use TXlsxLegendEntry, which matches the TXlsx naming already used around the chart model. I could add a wrapper type or an alias, but that would leave two names for one concept. A straight rename of the element type is cleaner: the list, both out parameters, the construction, the Entries array, its accessor, the array allocation in the copy code, and the writer's parameter.

Other code probably still refers to the old name, so I need to rebuild and fix whatever the compiler reports. I should also confirm that OnPointPicked returns the renamed type. A round-trip test should cover three cases: a legend with several entries keeps the same entries after being read and written, a legend with an empty entry element still gives a null slot that the writer skips, and a cloned legend gets its own copy of the Entries array.